The orchid host kind for a placed decor item is named `Block`, yet everywhere it is used the code treats it as a holder: it reads `Holder`, builds "holder …" keys and looks up a decor foot. The name should say what the host actually is, so readers and callers aren't misled.

In this file, the sleeve key built from `hold` gives "tree …" for trees and "stump …" for stumps. For `OrchidHostKind.Block` it reads `hold.Value.Holder` and gives "holder {Item1} {Item2}". The switch case for `Block` does the same: it pulls `hold.Holder` and asks `view.Decor?.FootOf` for the placed item's foot. So the enum member's name and its meaning have drifted apart. I'm renaming the member to `Holder` instead of renaming the `Holder` field to `Block`, because the field and the key text already say "holder".

Behaviour stays the same. The key strings are unchanged, so the sleeve cache keys stay stable. The enum declaration needs the rename, and every other `OrchidHostKind.Block` reference needs updating; I still need to search the project for those, including anything that serializes the name as a string. If the value is stored by name anywhere, I need a migration or alias there. The existing tests that cover holder-hosted orchids should still pass once their references use the new name.